The world-selection tests are hard to read because they use one- and two-letter local names. The manager is `m`, a world is `w` or `w1`, a config is `c`, the background is `bg`, and the animators are `a`, `a0` and `a2`. Anyone reading a failing assertion has to keep mapping these letters back to what they mean. Rename the locals in these tests to full descriptive names so each assertion reads on its own. The behaviour under test, the scenarios and every asserted value must stay exactly as they are. The other test suites are getting the same cleanup.

The tests in WorldTests drive the TC5World scene through a helper, Open. That helper starts the program, sets up the configured worlds, sets the saved world index, loads the scene and returns the WorldSelectionManager. The tests then check world indices, content-rect positions, animator states, lock rules, star texts, cheats and the store link. The logic is fine. The problem is naming. Locals are called `gm`, `m`, `w`, `c`, `w1`, `bg`, `a`, `a0` and `a2`. In the open/close test, for example, `a` is the manager's animator while `w1` is the second world. A reader has to scroll back to decode each assertion.

I'm giving every local a name that says what it holds. `gm` becomes `gameManager`, and `m` becomes `worldSelectionManager` in every test and in Open. `w` and `c` in the lock-rules test become `world` and `worldConfig`. In the open/close test, `w1` becomes `secondWorld` because it is index 1, `bg` becomes `worldSelectionBG`, and `a` becomes `animator`. The two animators in the start test, `a0` and `a2`, are really "first world" and "current world", so I name them `firstWorldAnimator` and `currentWorldAnimator` rather than by index. The helper Played and names like `levels`, which are already readable, stay as they are. The audio and API tests are getting the same treatment, and keeping the vocabulary consistent across suites matters more than shortness.

I could add a comment per abbreviation or introduce helper properties, but that adds indirection where plain names solve it. A `var`-based rewrite would also lose the type at the declaration site, which is part of what helps here. So I keep the explicit types and only change identifiers.

The longer names push several lines well past a comfortable width. These include the multi-condition `Assert.True` calls on animator bools and on `plane`/`backButton` visibility, and the combined `Animator` declaration. I'll break those across lines at the `&&` operators and after the comma in the declaration. I have to be careful here. Wrapping a boolean expression must not change grouping. All of them are pure `&&` chains inside `Assert.True`, and the two `||` chains inside `Assert.False` fit on one line, so no precedence changes. The declaration still declares both animators of type Animator.

The edge cases are the places where a rename could accidentally change meaning. One is reassigning the same local, as in `worldSelectionManager = Open(3, 0, 0, 0)` and the re-find after reloading the scene. Another is the lambda parameter `i` inside `Select`, which must not collide with anything. The third is that `secondWorld` must keep referring to `worldsSelectionFG[1]` throughout, including after `GoNext`, where the test checks that its first level lands in `worldLevelItems[0]`. String literals such as "Log: World not available World2", the expected positions (-2160f, -1080f, 0f) and the star texts stay untouched. That matters because they are the actual assertions.

No production code changes. The proof is that the suite compiles and every test keeps passing with identical assertions. I'll read through each renamed test to confirm no literal, index or call order shifted, and that the same objects are being compared.